When a slip that was split off (kout) from another order is maintained together with its source order, the shared record state is left pointing at the source order afterwards. Any later processing in that flow then works on the wrong order's data. After the source order is handled, state should go back to the split-off slip's own context.

In this branch I first run NewActCheck and MentSAct for lastKoutData. Then I assign orgKMotoRc and newKMotoRc into the fields OrgRc and NewRc, and run NewActCheck and MentSAct for KoutMotoData, the source order. Nothing restores OrgRc and NewRc, so they keep the source order's records after the block. PlanData is also never requeried for the source order, so MentSAct probably runs against PlanData still loaded for the split-off slip. That is a mismatch, assuming MentSAct reads PlanData. I still need to confirm that.

I'll keep the existing sequence. Before overwriting, I save OrgRc and NewRc into locals. I requery PlanData with the same slip-table WHERE clause, built by MakePOrderEKStr, that koutMotoPlanSel uses for KoutMotoData. That happens right before the source order's MentSAct. Afterwards I restore both records and reload PlanData for lastKoutData's POrder, ProcessBranch and BatchNumber. I'm not restructuring MentSAct to take records as parameters; that change would be far wider. A test should check that after this branch OrgRc, NewRc and PlanData all reflect lastKoutData again, and that the source order's maintenance uses its own plan rows.